Several files in the K_ESCOMPASS_CLIENT.Model namespace carry long blocks of using directives that nothing in the file needs. This makes the files hard to read and pulls in dependencies on namespaces the code never touches. It also hides which libraries each file really depends on. The wanted outcome is to trim these imports to what the file actually uses, with no change in behaviour.

This file opens with a long list of imports. Many look unused: GC_COMMON_LIB, K_BH_CLIENT.DataAccess, the Book, Category, Kobetsu and Enum namespaces from the ESCOMPASS libraries, BRATEFEN.ViewModel, the GC_COLLECTION_LIB namespaces, GC_CLIENT_CUSTOM.Utility and K_ESCOMPASS_CLIENT.ViewModel.InputItemSettingSheet. I plan to keep GC_CLIENT_CUSTOM, K_ESCOMPASS_CLIENT.Utility and View, UserDataType, BRATEFEN, SYMETEC_COMMON_LIB, DataObject.ViewModel and DataObject, plus the System and GrapeCity imports. I am cutting by what the code references, not by what the IDE happens to grey out. That matters because a partial class spread over several files, like E010_GyoushabetsuControl, takes its imports per file, and each part has to stand on its own.

The risk is an identifier that resolves only through one of the removed namespaces. Examples are an extension method, an enum, or a type whose name clashes between two namespaces, where dropping one import could quietly change which type binds. I still need to grep the body for anything that resolves through a namespace I am dropping. The test is a clean build of the whole client project with no new errors and no change in ambiguous-reference warnings. Runtime behaviour should stay identical.